Teleport route search breaks when either the current map or the target map has no teleporter: it should report no route with an empty result instead of failing on a missing key. Also, quest text with an unhandled condition type should come out empty rather than formatted.

Today searchMap reads both map ids straight from mapIdIndex with the indexer, and the comment admits it assumes both maps own a teleporter. A map without one has no entry, so the lookup throws a KeyNotFoundException instead of the search telling the caller there is no route. I switch to TryGetValue for both ids and return false early, leaving resultList untouched and therefore empty. That matches what the walk already reports when no route exists, so callers need no new handling. It is better than wrapping the call in a try/catch, and better than adding placeholder entries to the index. A test should call searchMap with a map that has no teleporter, as the current map and as the target, and expect false with an empty list.

Separately, the default branch of the quest-condition formatter currently formats str with condition_num for any condition type it doesn't recognise. I return string.Empty there, so unhandled types produce no text rather than a possibly misleading string. The callers of that formatter probably need a look to confirm an empty string is acceptable to them.